When a silent run such as AggiornaDatabase /s sets the message mode to ControlloValore, its messages are never kept in the list it reads back afterwards. Messages in MessageBox or Visibile mode also don't appear in a window the way WINDOWS messages do. Those modes should behave like DB and WINDOWS. Any stored message should hold the error text, not the caller's name.

Today every member of ClsStrutture.enumMessaggeType has its own number, so MessageBox (2), ControlloValore (4) and Visibile (14) never match the checks written against WINDOWS and DB. The message routine keeps a message in the list when gTipoMessaggio equals DB, and also in an earlier else branch. A silent run that selects ControlloValore therefore falls through and loses its messages. Even when a message is kept, AddErrore gets callerMethod and errore in the wrong order, so the list holds the method name where the text belongs. I'll fix that call order in both places. Rather than add ControlloValore, MessageBox and Visibile to every comparison, I'll make them aliases in the enum: ControlloValore takes DB's value, and the other two take WINDOWS's. Every existing check then covers them without further edits.

The aliases have side effects I need to check. Any switch that has a case for both MessageBox and WINDOWS, or for both ControlloValore and DB, will stop compiling because the labels become duplicates. Any code that stores or casts the numbers 2, 4 or 14 will now get a different value. ToString on these values may also return the other name. A test should set ControlloValore and then confirm the message is in the list with its real text and the right caller.